The pool manager uses the vague local name `temp` for the spawned pooled object, both in `SpawnByName` and in the `Despawn` parameter. This makes the code harder to read. The names should say what the object is, without any change in behaviour.

`PoolMgr.SpawnByName` loads a prefab from `m_PrefabPath` plus the prefab name and spawns its transform from `m_Pool`. It parents the result under the child found by `owner`, with worldPositionStays false, deactivates it and returns it. `Despawn` hands a transform back to `m_Pool`. Both call the object `temp`. That name says nothing about what the object is. Callers such as the "GoldPlus" spawner probably treat these as visual effects, so I will rename them to `effect`.

This is a pure rename of a local variable and a method parameter. In C#, renaming a parameter only matters to callers that pass it as a named argument, such as `Despawn(temp: x)`. I should search the project for those, though I expect none. No logic changes, so the spawn, parent, deactivate and return order stays as it is. Existing behaviour tests need no update, and a new test would add nothing beyond confirming that spawn and despawn still round-trip.